The lightning generator script has misspelled names that make it harder to read and search. The list of line points is called `postion`, the per-axis lists are `postionX`, `postionY` and `postionZ`, and the local holding the narrower of the two widths is `minWith`. Anyone who searches for "position" or "width" misses them, and the typos spread into new code. Please correct the spelling throughout the class. The lightning must look and behave exactly as it does now: same point count, same widths, same texture handling.

`CreateLight` clears a list of `Vector3` points and takes the smaller of `StartWidth` and `EndWidth`. It divides `distance` by that value and floors the result to get `LimitDistance`. It adds evenly spaced points from the start position toward `End`, then appends `End.transform.position`, so the count is `LimitDistance + 1`. Finally it pushes the count, the widths and every point to the `LineRenderer` on `start`. The logic is fine. The only problem is the names: the point list is `postion`, the axis lists are `postionX`/`postionY`/`postionZ`, and the width local is `minWith`. The list also holds many points, so I want a plural name, `positions`, while the per-axis lists become `positionX`, `positionY` and `positionZ`.

I'm doing a pure rename, with no restructuring around it. It would be tempting to cache the `LineRenderer` instead of calling `GetComponent` on every iteration, or to replace the if/else with `Mathf.Min`. Both would mix a behavioural or stylistic change into what should be a mechanical one, so I'll leave them for a separate step. That keeps this change easy to review as obviously equivalent.

All of these fields are private and have no serialization attribute in front of them. No other class can reference them, and no inspector data should be tied to their names, so renaming them shouldn't lose scene or prefab values. The public fields `StartWidth`, `EndWidth` and `textures` keep their names, which matters because those are what get serialized. I still need to search the rest of the class for every use of `postion`, `postionX`, `postionY` and `postionZ`. The axis lists in particular are probably used in methods I'm not editing here. Any missed reference would stop the build, so the compiler will catch it. The comments about point counts and the divide-by-zero guard on `textures.Length` stay as they are.

Since behaviour must not change, a check should pin down what the renderer receives. For example, with distance 10 and widths 2 and 3, the point count comes from the narrower width and the line should get 5 + 1 = 6 vertices. The last vertex should equal `End`'s position, and `SetWidth` should still be called with `StartWidth` and `EndWidth` in that order. Comparing that output before and after the rename is enough.